Some date boundaries in the expression layer are wrong for users outside UTC. "End of this year", "start of next year", "start of this month" and "end of this month" are built from the user's local calendar date, but they are stamped or treated as UTC, so the boundary shifts by the session's time-zone offset and records near midnight fall on the wrong side. These boundaries should be the user's local midnight (or last second) converted to UTC. Separately, float values formatted by the expression layer include thousands separators, which breaks consumers expecting plain fixed-point numbers.

Each of these helpers starts by converting DateTime.UtcNow to the session's local time with DateTimeConversions.ToLocal, then builds a new DateTime from the local year and, for the month helpers, the local month. The trouble is what follows. GetEndOfThisYear and GetStartOfNextYear build the date with DateTimeKind.Utc and return it without converting, so a local boundary such as Dec 31 23:59:59 is handed back as if it were that moment in UTC. GetStartOfThisMonth and GetEndOfThisMonth do call DateTimeConversions.ToUtc, but they pass it a value marked DateTimeKind.Utc. Depending on how ToUtc treats Kind, that conversion may be skipped or may give the wrong result. I still need to read ToUtc to confirm it checks Kind, but marking the value Local is right in any case.

The fix is to give all four helpers the same shape. Each builds the local calendar boundary with DateTimeKind.Local and passes it through ToUtc with the context. GetEndOfThisMonth keeps its Month == 12 rollover to January of the next year and keeps subtracting one tick after the conversion. GetStartOfPreviousMonth and GetLastDays do not change here, though I want to check they already follow this pattern. I convert through ToUtc rather than applying the offset by hand, because ToUtc is probably where the session's time-zone and DST rules live.

FloatToString uses the "N" format, which adds group separators such as "1,234.50". "F" gives the same number of decimals without them. That suits any consumer that parses the string back as a number, or compares it as text. Both formats still depend on the current culture for the decimal separator, and this change leaves that alone.

Tests should run with a session context whose zone is ahead of UTC and one behind it. For each helper, the returned UTC value converted back to local should be exactly the expected boundary. A December date covers the month rollover, and a date near a DST transition would help. FloatToString(1234.5) with precision 2 should give "1234.50" in an invariant culture.